The group manager control's code has gathered clutter that makes it harder to read and maintain. There are stray using directives at the top of the file, outside the namespace, and some of them duplicate imports inside it. Casts and assignments are wrapped in redundant parentheses. Void methods end with pointless return statements. Some locals have misleading or meaningless names: a variable holding a row's modified-status indicator is called a group name, and a member count is just "i". I want the file tidied so it reads clearly, with no change in behavior.

The group control in the UserManager namespace works as it should, but reading it is harder than it needs to be. At the top of the file, four using directives sit outside the namespace: System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and System.Runtime.Serialization.Formatters. The last one is also imported again inside the namespace block. From the code I'm editing, none of those namespaces look used. I still need to confirm that by building after removing them, because an attribute or type from one of them could be referenced in a part of the file I'm not touching. The remaining imports stay inside the namespace, which matches how the rest of the file is laid out.

The most misleading spot is in the revertability check. There, a local named currentGroupName is read from the c_ModifiedColumnName column and compared against Editor.RowModifiedIndicator and Editor.RowHasErrorIndicator. It isn't a group name at all; it's the row's modified-status marker. Someone maintaining this could easily think the check compares names. I'll rename it rowModifiedStatus and fix the comment above it to match. The logic stays the same: a row that isn't newly added is revertable when its status equals either indicator.

In the method that builds the member display string, "i" holds groupMemberTable.Rows.Count and "j" is the loop index. Renaming "i" to memberCount makes the delimiter condition readable. That condition is j <= memberCount - 2, which appends UserManagerResources.UsernameDelimiter after every member except the last. I'll keep that comparison exactly as it is, because it is what prevents a trailing delimiter. The edge cases are zero members, where the outer count check skips the block entirely, and one member, where j is 0 and 0 <= -1 is false, so no delimiter is added.

The rest is mechanical. Casts like (string)(row[...]) become (string)row[...]. Indexer access binds tighter than a cast, so this doesn't change meaning. The long first-name/last-name condition loses its nested parentheses around each cast-and-compare. That is fine because the cast applies to the indexer result before the != comparison, and && binds looser than !=. Assignments such as UserList = (value), Enabled = (false) and = (string.Empty) lose their parentheses. The trailing return statements at the ends of the void selection-changed handler and the new-row initializer go, since they do nothing.

I considered going further, for example pulling the repeated GetSelectedDataRows()[0] group-id lookup into a helper, since it appears in several methods. I'm holding off. This change is meant to be purely cosmetic so it's easy to review, and a helper would change structure and could hide a subtle behavior difference. The same goes for replacing the manual delimiter logic with string.Join. It would be cleaner, but it would change the code path for the display text, and I'd rather not mix that in.

Nothing else in the project needs to change, because no public member's signature or name changes: UserList and AccessLevelNamesHashtable stay as setters with the same targets. For tests, behavior should be pinned before and after. The member display string should list members with the delimiter between them and none at the end, using the full name when both names are non-empty and the username otherwise. A group with zero members and one with a single member should both be covered. The revertable check should return true for modified or errored existing rows and false otherwise. Editing of the global group should stay disabled.